The method that picks which of the two rotating communication log files to write is hard to read. Its local variables are called "item" and "str" although they hold the paths of log files A and B, and both file names are written inline as string literals. The code should say plainly which path is which, and the two names should be defined in one place. How files rotate must not change.

The method builds the paths of CALNEDOR_ComLogA.csv and CALNEDOR_ComLogB.csv under the startup path. If neither file exists it uses A. If only A exists it uses B. If both exist it takes the file with the older or equal write time, so B wins a tie because the comparison is >= 0, deletes it, and reuses it. Then it writes the "Date,Time,Item" header. The logic is fine, but "item" and "str" tell the reader nothing. I will rename them to fileAPath and fileBPath and move the two literals into class-level constants. The constants need exactly the current file names, because the startup path is now joined to a separate "\\" and then the name. I will keep that plain concatenation rather than switch to Path.Combine, so the resulting strings stay identical. This fits the wider renaming of unclear locals in the other files.

A test should cover all five cases: no file gives A, only B gives A, only A gives B, A newer or equal gives B deleted and reused, and B newer gives A deleted and reused.